Sorting a list of texts, or of generic script values, smallest-first or largest-first always treats the elements as numbers. That helps when every element is numeric, because "10" then sorts after "9". A list of ordinary words, such as names, cannot be sorted this way today. Such lists should sort as text, while all-numeric lists keep sorting numerically.

Today 小さい順に並べ替える and 大きい順に並べ替える check only whether T is string or ILanderoValue. If it is, they convert every element to double, sort, and write the numbers back. Nothing checks that the elements are numeric, so a list of words goes through that conversion, which probably fails or gives nonsense. I will add a second condition: take the elements as strings with ToTypedArray<string>() and require Array.TrueForAll with StringNumber.IsNumeric. Only then do they take the numeric path. Otherwise they fall through to the normal sort, which probably compares the elements themselves. For script values holding a 文字列, that comparison needs 文字列 to implement IComparable, so I am adding a CompareTo that uses string.Compare on 値.

The check is all-or-nothing. If even one element is not numeric, the whole list sorts as text, including "10" before "9". An empty list passes TrueForAll and goes down the numeric path. Tests should cover these cases. Numeric strings in both directions sort numerically and come back as numbers. Plain words sort alphabetically in both directions without error. A mixed list sorts as text.